When the wizard runs with -log and the user cancels the copy, the log save dialog opens at the end, and after it is answered the copy is wrongly treated as successful: the application launches. A cancelled copy must stay cancelled after saving the log.

Right now CopyFilesThreat_RunWorkerCompleted calls buttonLog_Click first when WriteLogFile is set, and only afterwards tests CancelCopyAction to decide whether the copy succeeded and the application should be launched. While the modal save dialog is open, the update timer keeps running and clears the cancel flag. So by the time the check runs, a cancelled copy reads as a success. I capture the outcome in a local, copySuccessful = !CancelCopyAction, before the dialog opens and branch on that. Moving the log save after the success branch is the other option the code suggests, but the -log behaviour is that the user answers the dialog before the application is launched, so the order stays.

The test sets WriteLogFile and CancelCopyAction and disables StartupTimer. It points saveFileDialog at a temp file and uses a Timer to click the open dialog's AcceptButton. Then it calls the completed handler. It should pin down that the file holds exactly Log and that the form is not disposed, meaning the success path did not run.